In the engine-data speed adjustment, the previous top speed is held in a variable called `num`. That name says nothing about what it holds, so the global speed-ratio calculation is hard to follow. The variable should get a descriptive name, and the computed ratio and the adjusted speed must stay exactly as they are.

Today, when `isAdjusted` is false, the method sets it to true and saves `topSpeed` into a local called `num`. It then compresses `topSpeed` by halving the part above 100. If the car is not auto-driven, it writes `num / topSpeed` into `RaceConst.GLOBAL_SPEED_RATIO_DIV`. Finally it scales `accel100` by 1.25. The only problem is readability: `num` is really the top speed before compression, and the ratio expression reads as noise unless you trace back to where `num` is set. Renaming it to `oldTopSpeed` makes the ratio read as old over new, which matches the comment about 260 becoming 180.

This is a pure rename. The arithmetic, the `autoDrive` guard and the one-time `isAdjusted` gate stay the same. Nothing outside the method refers to the local, so no callers need to change. A test should check that a top speed of 260 becomes 180 and that a non-auto car sets the ratio to about 1.44.